Several comments in the KNX object form name type values that do not exist in KNXObjectType, such as "Modell", "Colors" and "Unknown". Readers cannot match them to the real enum members, so the note on mapping Master to Wert is misleading. The comments should use the actual type names.

The constructor maps KNXObjectType.Master to KNXObjectType.Wert before display and matching. Its comment calls this "Modell is shown and matched as Colors", and neither name is an enum member. Further down, sub groups whose type is KNXObjectType.undefined take the object's type, but the comment calls that type "Unknown". The code itself is correct; only the wording is wrong. It matters because the first comment asks that FillDataGridView stay in step with this mapping, and a maintainer cannot check that against names that do not exist.

I am rewording the comments to say "Master is shown and matched as Wert" and "undefined type", matching the identifiers in the conditions directly below them. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. Related comments elsewhere use other wrong names and are being corrected the same way.